The typed-text annotation controller relies on a text-mark base class and an array-conversion helper that are out of step with the rest of the rectangle-style controllers. It should share the common rectangle controller base and point normalisation so these controllers behave consistently and stay maintainable.

Today ImGearARTFormsTypedTextController derives from TextMarkController. Its CreateMark turns the incoming points into an array with ImGearARTFormsMarkController.AsArray. It then builds inclusive bounds from the first two points, using the minimum X and Y and taking each size as the absolute difference plus one. The sibling controllers (hollow ellipse, text stamp, rich text, popup, text-from-file) use a mix of bases and helper names: EllipseMarkController, VD, AsArray, E, ToArray. They all move together to ImageGear.ART.Forms.ImGearARTFormsRectangleController and ImGearARTFormsMarkController.NormalizePoints. The typed-text controller should follow the same pattern rather than keep its own path.

The bounds arithmetic stays exactly as it is, so only the base class and the helper change. I should check that whatever TextMarkController supplied, such as DrawPreview or UpdateBounds, still exists on the rectangle controller. I should also confirm that NormalizePoints returns at least two points, because array[1] is read unchecked. A test should drag corners in reverse order and assert the same inclusive rectangle, for example corners (10,5) and (4,8) giving X=4, Y=5, width 7, height 4.